Each training module's data saver (VIAT, VISA, VISP, VIME and others) carries its own copy of the same bookkeeping. That covers storing the chosen param, saving it and marking it active, the up/down level rule after a result, adding game points, saving the session's results, restarting a session and clearing everything on logout. The copies are nearly identical and already drift slightly between modules, so any fix has to be repeated everywhere. I want this behaviour defined once and shared, so that every module behaves the same and callers see no change.

Right now VIATDataSaver derives from ModuleDataSaver<VIATDataSaver> and implements everything itself. It owns a private HA_VIAT_Result_Container. UpdateCurrentParam and SaveParamsToDatabase set current_VIAT_Param, and the latter starts a SaveParam coroutine with markActive true. SaveParam skips a null param. It notes whether the param needs saving, saves it through ObdaRo.VIAT, and if it was new or markActive is set, and it has an ID, and a user is logged in, it marks it active. SwitchDifficulies_SaveResult applies the star thresholds, adds the result's GamePoints, stamps lastTimeOfLevelChange whenever the kind isn't lckStay, and starts SaveResults. ForceTrainingSessionRestart swaps in a fresh container, resets the session start, and saves the old one. VISA, VISP and VIME repeat this almost word for word. Apart from VISP not calling SetLevelAvailableValues, only the param type, the container type and the ObdaRo endpoint differ.

The duplication exists because the base class knows nothing about the module's param and container types. So I'll make the base generic over those two as well, giving ModuleDataSaver<TSelf, TParam, TContainer>. Each module then supplies three small things. It exposes a Param property that maps onto its existing public field, so scenes that read current_VIAT_Param keep working. It provides a SaveParam override that delegates to a shared SaveAndActivateParam helper with its own ObdaRo endpoint. It provides a SaveUnsaved override that calls the container's SaveAlleUnsaved with TakePendingSessionGamePoints(). SaveUnsaved also receives the param. VIAT doesn't use it, but other modules probably do. An interface on the param and container types alone would not cover the per-module endpoint call, so small overrides are the lighter choice.

The level rule moves into a base helper, NextOrPreviousLevel, which takes the percent, NumLevels and a callback for unlocking. The rule has to be kept exactly. At or above CORRECT_PERCENT_STAR_UP, the level goes up if below the top and we return lckDiffUp; otherwise we return lckMaxReached. Below CORRECT_PERCENT_STAR_DOWN, the level goes down if above zero and we return lckDiffDown; otherwise we return lckMinReached. Anything else is lckStay. The unlock lambda reads level, so the base must call it after the increment and only on a real step up, or it will unlock the wrong entry. SetLevelAvailableValues stays in the module because it touches module types. KeepResult then does the points, the timestamp and the save, and returns the kind.

The param-saving helper has to keep its ordering. isNew must be taken before the save, because SetIDAfterSave changes what NeedsSaving reports. The ordinary result path must save without markActive, so only an explicit SaveParamsToDatabase forces the activate call. On restart, the old container has to be detached and replaced before the coroutine runs, so new results never land in the batch being saved. TakePendingSessionGamePoints is evaluated when the save runs, as it is today.

The public surface callers use must survive on the base: UpdateCurrentParam, SaveParamsToDatabase, SaveResults and ForceTrainingSessionRestart. HandleLogout in the base should probably null Param and replace the container, since VIAT will only reset levelAvailable itself. CreateAndAppendResult still appends to a container, which will now live in the base, so I need to check its access and name. The remaining modules beyond these four need the same conversion, along with any other class that derives from the one-argument base.

Tests should pin the threshold edges: exactly STAR_UP moves up, and exactly STAR_DOWN does not move down. They should cover lckMaxReached at the last level and lckMinReached at level 0. Other cases: unlocking happens only on a real step up; GamePoints accumulate; lastTimeOfLevelChange changes only when the kind isn't lckStay; a null param saves nothing; a restart saves the old container while new results go to the fresh one; and logout clears the param and the results.